The CUVWPointList wrapper calls its native list through entry points whose names say nothing, such as aza, ase, aud, aze, azd and azc. A reader cannot tell which call destroys the list, which frees memory and which walks the elements. I want each call to name the native type and operation it stands for, as in the other list wrappers, so the code can be read and maintained.

Today the owned-object release path in the CUVWPointList wrapper calls Module1.aza on m_native, then Module1.ase to free the memory, then clears m_ownsNativeObject. GetSize casts m_native to mootools.CElementArray* and calls Module1.aud. GetFirst, GetNext and ElementAt call aze, azd and azc, and each returns null when the native pointer is null. The logic is fine. The problem is that these names are opaque, and the same ones (ase, aud) recur across the sibling wrappers.

I'll route each call through a member on the native type it acts on: Destroy, GetFirst, GetNext and GetElementAt on mootools.CUVWPointList, and GetSize on mootools.CElementArray, keeping the cast. The free call gets a descriptive name on Module1. This matches how C3DPointList, C3DVectorList, the face lists and CUVWChannel are being converted, so everything stays consistent. Behavior must not change: destroy still comes before free, the ownership flag and the null checks stay as they are, and the arguments pass through unchanged. I still need to check that the new native bindings point at the same entry points as the old names. A test should cover disposing an owned list versus a borrowed one, iterating from GetFirst through GetNext until null, and that GetSize agrees with the number of elements ElementAt can reach.